Gene lookup in the hash table treats an ID as found when it only appears inside another stored entry. For example, g1 matches an entry for g12. Genes get mismatched in Venn diagrams and counts come out wrong. A lookup should hit only the entry whose own ID equals the searched ID.

The probe loop walks arrHashHit from intIndex and tests each slot with IndexOf(ID.ToUpper()) >= 0. Each slot holds an "ID,index" string, so this is a substring test. A slot for G12 or G11 answers a search for G1, and the loop returns that slot's map index. An empty slot is null, so the call throws, and the catch returns -1. That ends the probe, and I keep that behaviour. The fix is to compare the part before the entry's last comma for equality with the upper-cased ID. I use LastIndexOf(',') and not a split or the first comma, so an ID that itself contains a comma still compares whole. A null slot still throws on LastIndexOf, so the catch path stays the same. StartsWith would still let G12 pass for G1, so I rule it out.

A test should load a list of g22 down to g1 into one set. Inserting longer IDs first makes g12 sit before g1. It should then assert that all 22 genes count in region A. With the old lookup, lookups collide and the count comes out lower.